On the English journey screen, three things go wrong. The result screen after a win can fail to appear when the share box closes at once. Paying cash to clear the cooldown wrongly adds a ranking attempt. Closing the rules leaves journey info stale. Players should see correct results and counts.

When a win offers the "Push_weibo2" share box, JourneyShow calls softblog.Init before softblog.SetCallback. If Init finishes the box at once, for example when sharing is unavailable or already done, it probably fires the callback before one is registered. Then Result(bWin) never runs and the player is stuck. Registering the callback first and calling Init afterwards closes that gap without touching SoftBlogMsgBox. The cooldown-clearing response deducts res.Data["Cash"], resets m_labelCDTime, and also bumps UserData.Instance.Info.RankTimes. Paying to skip a wait is not a ranking attempt, so I drop that increment. I should still check where RankTimes is actually counted so nothing gets double-counted.

JourneyRule refreshes its parent only when GetComponent("JourneyShow_en") is non-null. It then calls GetComponent<JourneyShow>(). The component's type name is JourneyShow, so that lookup probably never matches and English players never get a refresh. The check should use the type name. Tests should drive the English lobby through a win with a share prompt and check that the result appears. They should also clear the cooldown and check that cash drops but rank times do not.